Four dashboard data loads (the checks, entries, items and purchase-report panels) are handled differently from the other data actions. They bypass the shared request handling the rest of the controller uses. The per-action classification table still lists older action names (EntTaxData, BuyData, CheckData, ItemTaxData) instead of these dashboard actions, so they probably fall through to a default class rather than the one meant for data loads. I want these four dashboard actions to be treated exactly like the other data loads, under the names they actually have now.

Today DashChks, DashEntTx, DashItm and DashBuyRep each pass their body to VatAuditData.Wrap with the action name and a lambda taking (s, c, ar). Inside, each checks the date range with VatAuditData.Range and returns BadRange(ar) early, before any database work. Otherwise it runs the load in Task.Run and returns JSON with capped flags, names and self-checks. That part is fine. The problem is the wrapper. The other actions probably go through the controller's Run helper, which also consults the action-name switch elsewhere. In that switch, the group returning 2 still names EntTaxData, BuyData, CheckData and ItemTaxData. It has no entries for the four Dash actions, so whatever that number controls never applies to them under their current names.

The fix has two sides that must land together. I route each of the four through Run(nameof(...), false, true, lambda, false, from, to), keeping the lambda body unchanged. In the switch I replace the four stale names with DashEntTx, DashBuyRep, DashChks and DashItm in the same return-2 group. Doing only one side leaves the mismatch. Switching wrappers without fixing the table misclassifies the actions, and fixing the table without switching wrappers means nothing reads it for these actions. I prefer this over teaching VatAuditData.Wrap about the table, because Run is already the common path and a second path would drift again. The flag arguments copy what I believe the sibling data actions pass. I still need to check their exact meaning in Run's signature before settling on false, true, false. Passing from and to at the end presumably lets Run log or key the request by its range.

Edge cases: the early BadRange(ar) return must still come out of Run as a normal result and must not be treated as a failure. The lambda still receives s, c and ar with the same meanings, so the body's use of ar for localized names must keep working. If any caller or client script still posts to the old action names, it loses its classification. I need to search for those names before removing them from the switch.

A test should call each of the four Dash actions through the same request path production uses. Each should answer 200 with the same JSON shape as before. A malformed from or to should still return the bad-range answer without touching the database. A test should also confirm that the classification lookup returns 2 for all four new names, so a future rename cannot silently drop them again.